The tree grid's node collection does not build against the current `OblaTec.BW2Global.DataTypeEnum`. Its level comparer still uses member names such as OLEDate, ListText, Text, LongInt, Tiny, SmallInt, Int and Float, but the enum now spells its members with a "t" prefix.

Separately, indexing the collection with a string returns whether the key exists instead of returning the node. That is surprising for callers, and it differs from how the chart's node collection is being changed to behave.

Please make the collection compile against the current enum. Indexing by integer or by string key should return the node, and the key-existence test should stay available by its own name.

Today `TGNodes` marks `KeyExists(Key As String)` as its Default property. So `nodes("abc")` yields a Boolean, while the two `Item` overloads (by Integer and by String) have to be called by name. The existing summary even warns that indexing with a string "does not fetch a node", which is a sign the behaviour trips people up.

The level comparer selects on `m_LevelDataTypes(...)` using enum members that no longer exist under those names. The sibling files show the enum now uses `tString`, `tDate`, `tBoolean`, `tLong`, `tInteger`, `tShort`, `tByte`, `tDecimal` and `tDouble`, and they are being updated the same way. I want `TGNodes` to follow suit so the project builds.

For the indexer, I am moving Default from `KeyExists` onto both `Item` overloads and leaving `KeyExists` as an ordinary read-only property. I also reword its summary so it no longer claims to be the default.

VB allows Default on overloaded properties that share a name, and the chart's node collection makes the identical move. Both collections will then behave alike. I prefer this to adding a differently named accessor, because the natural `nodes(i)` and `nodes(key)` syntax is what callers expect.

The catch is that any existing caller writing `nodes(key)` to test existence will now silently get a Node. With Option Strict off it may even compile in a Boolean context. Every such call site still needs a look and should be switched to `KeyExists(key)`.

The enum mapping is mostly one to one: Boolean to `tBoolean`, LongInt to `tLong`, Tiny to `tByte`, SmallInt to `tShort`, Int to `tInteger`, Decimal to `tDecimal`, Float to `tDouble`, Date to `tDate`.

The first Case previously grouped OLEDate, ListText and Text for string comparison. With the new names, OLEDate becomes `tDate` and both text members become `tString`. That means the first Case lists `tString` twice and also contains `tDate`. Since Select Case takes the first match, `tDate` levels would be compared as strings and the dedicated Date branch further down would never run.

I should check whether the enum really has no separate OLE-date or list-text member before settling that mapping. Sorting date levels by string is not something to carry forward quietly.

The comment above the Select still applies. `m_LevelDataTypes` must hold an entry at Level - 1, and types without a Case return 0 and count as equal. None of that changes here.

Tests should pin down several things. Integer and string indexing on `TGNodes` should return the expected Node, and since Node is a Structure that means a copy. `KeyExists` should return True and False correctly. A key missing from `m_Keys` passed to `Item(String)` goes through `CInt` on whatever the lookup yields, which still needs a look.

The comparer should be exercised per data type: booleans, each integer width, decimals and doubles. In particular, a `tDate` level should order chronologically rather than lexically, which would expose the Case ordering problem described above.